Several places in the dictionary and selection-filter code build or check DXF group codes using bare numbers such as 340, 1001, -4 and 0. A reader has to know the DXF tables to tell what each one means, and a mistyped number would go unnoticed. These codes should say what they are directly in the code. Behaviour must stay exactly the same, so existing drawings and their stored data still read correctly.

Right now the code that changes the "layerobj" entry writes `new TypedValue(340, idLayer)` into slot 3 of the dictionary data. The viewport XData writer starts its block with a literal 1001 for the app name, and the reader looks for `TypeCode == 1001` paired with `XDATA_VISIB_APPNAME`. In the utilities, the selection filter wraps its entity tests in -4 "<or"/"or>" operators and tags each DXF name with code 0. Each number is correct, but the number itself does not say it is a hard pointer, an XData application name, a filter operator or an entity-type start. I will use the named `DxfCode` members for these: `HardPointerId`, `ExtendedDataRegAppName`, `Operator` and `Start`. I cast each one to int, so the stored and compared values stay the same.

Since the enum values equal the old literals, the writer and reader still agree, and old viewport XData still matches. The `Contains` de-duplication in the filter still works, because the `TypedValue`s it compares are the same as before. The 1005 handle code next to the app name stays a literal for now. A test should build the selection filter and the viewport XData, then check that the type codes come out as before (-4, 0, 1001, 1005, and 340 at index 3). It should also check that writing the XData and reading it back still finds the handle.